On Android, the share popup that opens over the canvas (the ShareDrawing popup) has buttons for All, Facebook, Mail, Twitter and Whatsapp, but they should share the drawing as it is right now. That includes a drawing that has not been saved yet. The shared image should be the whole page as seen at zoom 1, with its page lines, fills and stamps, whatever zoom or pan the user has applied. After sharing, the user's zoom and position must come back unchanged. Each button should reach the same target as the matching gallery share mode ("all", "face", "mail", "twit", "whatsapp"). A refused file permission should still show the notification.

Today only saving captures the canvas. The save method remembers the ZoomContainer's localScale and localPosition and calls ResetZoom. It then runs fetchTextureClean and writes the result as _total.png and _share.png. Next it hides the page and stamps, captures again and shows them back, writing that capture as _clean.png. The stamps are then serialized to XML. Only after that does it put the scale and position back. The gallery share path, ShareImageFileOnAndroidWithMethod with a saved _share.png, needs a file already on disk. So it cannot serve a drawing that is still being edited.

I want the same "capture at zoom 1, then give the zoom back" behaviour for sharing. Rather than copy the remember, reset and restore lines a second time, I pull them into one private helper that takes an Action. Save passes its capture-and-write block to it. Stamps are still found by tag before the helper runs, because the XML step after it needs them. Restoring now happens right after the captures rather than after the XML write. Nothing in the XML step reads the zoom, so that ordering change is harmless.

For sharing I considered saving first and reusing the file path. That would write gallery files and clear BoolSaveNecessary as a side effect of a share, which is wrong. Instead the new public entry point captures into savingTextureClean through the helper and hands that texture to Sharing.ShareImageTextureOnAndroidWithMethod. The message is the same ShareMessage plus AppHttpUrl that the gallery share uses. The capture is the full picture with stamps, like _share.png, not the clean layer. The popup buttons pass strings, so a static dictionary maps the gallery's mode names to sharingMethods values: "all" to General, "face" to Facebook, "mail" to Email, "twit" to Twitter and "whatsapp" to Whatsapp. The permission request and its denial notification probably live inside the Sharing texture method. I still need to confirm that, since the denied case has to open the Notification popup and send no intent.

The test harness scene also changes. The canvas's ShareDrawing popup gets its own five buttons, active the way the gallery ones are for the apps installed in the test. SocialManager's facebookButton, twitterButton and whatsappButton now point at those buttons instead of the loose standalone ones, of which the Twitter and Whatsapp ones go away.

A test should load a page, fill a region, pinch to zoom, open the share popup and check which buttons are visible. Then it shares with "whatsapp". It should assert the permission log and a SEND intent of type image/jpeg carrying the tempshare Coloringpage.jpg URI, the share text and the Whatsapp package. It should check that the zoom scale is unchanged afterwards. It should decode the jpg and check that its size is the screen width by the canvas height, and that the filled spot is near red and a line spot is near black. That proves the capture happened at zoom 1. "mail" should produce a CHOOSER intent with message/rfc822. The permission-denied test should show that this path also raises the notification and sends no intent.